The project does not build right now. The outgoing NAV stock handling code still uses the old `Szamlazo…` names for members of `OfflineBizonylatTipus`, and it declares `NavKimenoMentettTetel` inline even though that type probably clashes with a definition elsewhere. A few callers in other files have also drifted from the signatures they call. I want everything to compile against the current names while keeping the same behaviour: the same invoice, receipt, return and storno handling, and the same correction rules. Until it builds, none of the tests can run.

`NavKimenoKeszletKezelo` branches on the source document type in three places. First, it decides whether a correcting document with no new rows still needs a header. That applies when correction is requested, `KotegIndex > 1`, the type is a return or a receipt storno, and `KeresFejlecet` finds no header. Second, it seeds `revenueAzonositok` when the requested source is an invoice or a receipt. Third, it checks that the original movement has the expected type, receipt if `revenueDoc` and invoice otherwise, before it accepts a correction against it. All three still use `SzamlazoSzamla`, `SzamlazoNyugta`, `SzamlazoVisszaru` and `SzamlazoNyugtaSztorno`. The enum members are probably now named `Szamla`, `Nyugta`, `SzamlaVisszaru` and `NyugtaSztorno`, so these references no longer resolve.

I'm pointing the references at the current names rather than adding old-named aliases to the enum. Aliases would keep two spellings alive, and pattern matches and equality checks would silently depend on both. The mapping is one to one, so every condition keeps its meaning: the `korrigalobizt` test, the revenue-identifier seeding and the original-type check behave exactly as before. The inline `NavKimenoMentettTetel` class at the top of the file goes away. Its declaration is probably duplicated elsewhere in the `LELTAR.Shared` namespace, and that duplicate would cause a conflict. Before deleting it I still need to confirm the remaining definition has the same members: `Sorszam`, `TermekId`, `Mennyiseg`, `Mertekegyseg`, `TranzakcioId` and `ForrasTetelSha256`.

Other files need matching fixes so the build succeeds. The FIFO valuation call to `BizonylatSorOsszevono.BeszerzesiSorErtekek` passes an extra `false`. `FifoNyersTabla.Rogzit` takes its column names as `params`. The snapshot scope calls `TorolKorabbiTeteleket` with the named argument `navDijakatMegoriz`. `RairFejlecOsszegeket` renames its flag to `sorokbolSzamol` with the same default of true. Any caller that uses the old named arguments has to follow, and I still need to search for those.

Once the project builds, a test should cover the correction path. A return or receipt storno with `KotegIndex > 1` and no existing header should still be treated as a correcting document even when it has no new rows. A correction whose original has the wrong type should still fail with "Az eredeti SZÁMLÁZÓ-bizonylat azonossága nem igazolható." The new payment-rounding tests in `SzamlazasTests` also only run once compilation succeeds.